When a device or PLink is created through the creation dialog, it gets a default name from its data type. For several PLink types that name is wrong: it comes out as an unrelated alias of the same enum value instead of the model's own name. So the name shown for a BMA2, D20, USB expander, BMA CT, Bluetooth or BMA360 PLink doesn't match what it is. Each new device and PLink should be named after its model, consistently.

The dialog names each new item with its EDataType's ToString(). For the PLink types, EDataType has more than one name for the same value. This file's index-allocation switch uses BluetoothProp, BMA2Props, BMA360Props, BMACTProp, D20DeviceProp and USBExpanderDeviceProp. The UI model uses DCT_BMA2, DCT_D20, DCT_USBEXP2D2, DCT_BMA_CT, DCT_BLUETOOTH and DCT_BMA_OMNIMIC for the same kinds. When a value has aliases, ToString() gives no guaranteed choice among them, so the generated name can be any of them. I could add a separate type-to-name map. But that leaves ToString() ambiguous for any other caller, and the dialog would still need changing. The cleaner fix is to leave each of these values with a single name that matches the class minus its "C" prefix: BluetoothDeviceProps, BMA2DeviceProps, BMA360DeviceProps, BMACTDeviceProps, D20DeviceProps and USBExpanderDeviceProps. Then every reference gets updated: this switch, the device factory and append switches, the UI's GetAllPlinkDataTypes and its model mapping, and the tests.

Several types keep their names for now, including KBluetoothProp, BMACTHProp, CTKBeamForm2Props, GPIOExpanderDeviceProp, KUSBExpanderDeviceProp and DCT_USBEXP1D1. DCT_USBEXP1D1 also maps to CUSBExpanderDeviceProps, so whether it shares a value with the renamed type still needs a look. If enum names are ever stored as strings, for example in saved projects, the rename could affect loading, so that also needs checking. A test should add the Timp models and the six PLink types using type.ToString() as the name. It should then assert that "C" + Name equals each PLink's class name, and that "C" + Name + "DeviceProps" equals each device's. The existing tests move to the new names.